When the offline simulator's login is used, opening Ordens robô from the toolbar leaves the "Atualizando as ordens..." panel showing, because nothing reports the robot orders as up to date. A real server's logon does report this. The simulated logon should behave the same way, so the robot order list becomes usable.

Right now the simulated login ends with the client-connected notice (Trading_ClientConnected, "0907"). After that it sets up the securities if _securitiesInitialized is false and then calls UpdateTimerInterval. A real server, after the logon, also sends the notices that the virtual orders and the robot's sent orders are up to date. The simulator never sends these, so FrmVirtualOrderList probably keeps waiting and its pnlUpdating stays visible. The simulator holds no robot orders at logon, so there is nothing to load. I can receive EFNotifyMsg with NotifyCodes.VirtualOrders_UpToDate and then RobotSentOrders_UpToDate, right after securities initialization and before the timer starts. That keeps the same order a server's data follows. Faking empty order lists in the window itself would only hide the gap. I'll update the comment to say this.

A test should run SimulateLogin, click tbtRobotOrder, and wait until pnlUpdating is hidden. Afterwards it closes the list and stops the simulator.